The Swagger operation filter that documents 401 and 403 responses for authorized endpoints works, but it is hard to read. It calls the method-info helper through its static class instead of as an extension. Its lambdas carry verbose explicit type annotations. It writes the status codes as bare integer literals converted to strings. I want it tidied into idiomatic C# with named status codes and no change in behaviour, so the filter is easier to maintain.

Today `Apply` gets the method info by calling `ApiDescriptionExtensions.TryGetMethodInfo(p_contexto.ApiDescription, ...)` in static form and returns early if that fails or yields null. Later it checks `p_operacion.Responses` for existing "401" and "403" keys using lambdas typed as `KeyValuePair<string, IOpenApiResponse>`. When a key is missing it adds an `OpenApiResponse` with "No autorizado" or "Prohibido". The keys come from `401.ToString()` and `403.ToString()`. That is correct, but the magic numbers hide intent, and the explicit lambda types are noise the compiler can infer.

I'll call `TryGetMethodInfo` with extension syntax on `p_contexto.ApiDescription`. I'll drop the lambda parameter types. I'll replace the literals with `StatusCodes.Status401Unauthorized` and `StatusCodes.Status403Forbidden`, which needs a `using Microsoft.AspNetCore.Http` directive. Those constants are the ints 401 and 403, so `ToString()` still produces "401" and "403". The duplicate-key guard noted in the comment keeps working, and existing descriptions are preserved. I'm not introducing local string constants, because the framework already names these codes. No other code needs to change. A test should confirm that an authorized action still gets exactly one 401 and one 403 entry with the expected descriptions. It should also confirm that a pre-existing 401 keeps its original description.